The enum of element state changes is named ElementState2, and at least one of its members carries the meaningless name `b`. Both names hide what a call to ChangeState actually asks for. Code that invalidates items, groups or columns after a setting changes should read clearly, and these names get in the way. The enum and its members need descriptive names, with behaviour left exactly as it is.

Throughout the control, calls to IBetterListViewStateElement.ChangeState pass values from ElementState2. In this file, the places that force every item to be measured again all call ChangeState with Invalidated, one item at a time, and then call Invalidate at MeasureElements level with the Position and Draw flags. One of those places is the check box mode setter. The enum name itself says nothing about its purpose, and elsewhere a member named `b` is used for remeasure-style resets, which is worse. I am renaming the type to ElementStateChange, because its values are requested transitions, not stored states. I am also giving `b` the name Remeasure. Invalidated, Modified, Position and Reset keep their member names.

This is a rename only, so every call site has to move together: here, plus the other files that reset groups, columns, label-edit targets and auto-size items. I still need to check whether anything casts these values or serializes them by name. No logic changes. Existing layout and invalidation tests should pass unchanged, and a clean build should show that nothing still refers to ElementState2.